The forced input and output operands are hard to follow in the PLC communication code. Each is switched on only as a single letter, F, G, H or J, which says nothing about what it means. They should read as forced input status and setting and forced output status and setting. That way the Force I/O work, reading the forced bytes and forcing I/O while monitoring, can use them with clear meaning.

In two switch statements the communication code maps an operand type to the memory-type character it sends. The forced input and output entries come in as EnumOperandTypes.F, G, H and J and map to 'f', 'g', 'h' and 'j'. A reader cannot tell which letter is input status, which is input setting, or which belongs to the outputs. The new Force I/O dialog and the online data code that captions these byte reads need to name them. So I am renaming them ForceInputStatus, ForceInputSetting, ForceOutputStatus and ForceOutputSetting. Another option is to leave the single letters and add comments, but the online code would still switch on bare letters.

The protocol characters stay the same: status and setting for inputs are 'f' and 'g', for outputs 'h' and 'j', in both switches. Only the enum names change. Every other use of the old members has to be renamed too, starting with the enum definition itself, and that still needs a look. A test should pin down that each renamed type still produces its same character in both paths.